SynchronizedSortedList claims to be read-only even though Add, Remove and the setters change it, so callers that check IsReadOnly refuse to write to it. Reading Count or the indexer while enumerating the list also fails. It should report itself writable and allow reads during enumeration.

Today IsReadOnly always returns true, even though the list clearly accepts writes. The other problem comes from the lock. The items are guarded by a ReaderWriterLockSlim created with the default no-recursion policy. A foreach over the list holds the read lock, so a read such as Count or the indexer in the loop body tries to take that lock again on the same thread. ReaderWriterLockSlim rejects that when recursion is not allowed. In the library I make IsReadOnly return false and construct the lock with LockRecursionPolicy.SupportsRecursion. I keep the recursion on the existing lock rather than changing how each getter reads, because every read already goes through that one lock.

For the test, I extend the existing CopyTo fact instead of adding a new one, and rename it to cover all three behaviours. It checks that IsReadOnly is false. It then enumerates the list with Select and, inside the projection, reads both list[pair.Key] and list.Count. The test expects "a of 2" and "b of 2", which pins down that nested reads work and return the right values. The test needs System.Linq for Select and ToArray. It only reads inside the loop. Writing during enumeration is a separate question, because a read lock still cannot be upgraded to a write lock.